Names in vCards with quoted-printable encoding come out garbled when they contain non-ASCII letters. "Anna=20L=C3=A5rsson" should read "Anna Lårsson", but today each encoded byte becomes its own character. Imported contacts should keep their proper names, so UTF-8 content has to decode correctly.

Right now decodeQuotedPrintable replaces each "=XX" hex pair with a single character and returns that string as it is. A two-byte UTF-8 sequence such as C3 A5 therefore becomes two separate Latin-1-looking characters instead of "å". The fix is to treat the decoded string as raw bytes once the loop finishes. Each character already holds one byte value, so casting every char to byte is lossless. Those bytes then go through a strict UTF8Encoding whose second argument makes it throw on invalid input.

I keep the fallback on purpose. Older vCard 2.1 files are probably often in a single-byte charset. When strict decoding throws DecoderFallbackException, I return the one-character-per-byte string unchanged, so those cards behave exactly as before. Pure ASCII input decodes to the same text either way. The test should check that a UTF-8 quoted-printable FN parses to "Anna L\u00e5rsson" and that ok is true.